Sending settings or reading parameters from the gateway sometimes reports a timeout, such as "读取参数超时" or "设置网关编号超时", even though the device answered at once and the reply was received. This happens most on a busy machine or when the device is quick. It also means a read can leave fields such as the gateway address unfilled. The user is told the operation failed when it did not. Every answer that arrives after its command is sent should end that command's wait. A timeout should be reported only when no answer comes within the timeout.

Write(NetData) goes through the bits set in data.code in a fixed order. For each command it builds the frame with writeHelper and appends the CRC16. It sends the frame with this.Write(item), and only then enters lock(this) and calls Monitor.Wait(this, timeout). If that returns false, it reports the step's timeout message through tools.Err. The answer is probably handled on another thread, which takes the same lock and calls Monitor.Pulse on this object. I still need to confirm that the receive path pulses while holding the lock.

The bug is a lost wakeup. Monitor.Pulse does not queue anything. If no thread is waiting when it fires, the pulse is simply gone. Because the send happens before the lock is taken, there is a window between this.Write(item) and Monitor.Wait. In that window the device can answer and the receiver can pulse. The writer then reaches its wait and sits there for the full timeout. It reports failure even though the reply was already processed. A slow scheduler or a fast device makes the window easy to hit.

The smallest fix is to send inside the lock. Monitor.Wait releases the lock atomically, so the receiver cannot get in to pulse until the writer is already waiting. I considered replacing the Monitor pair with an AutoResetEvent, or a flag set under the lock and checked before waiting. Both remember a signal that arrives early. But either one changes the receive side too, and the code is already built around Monitor on this object. Moving the send into the lock keeps that pattern and closes the window. I apply it to all seven steps, including the final one that returns on timeout. That step's early return stays as it is.

There are edge cases. Sending under the lock means the receiver is blocked for as long as the send takes. It is freed as soon as Wait releases, so nothing deadlocks, assuming this.Write(byte[]) does not itself wait on the receiver. I should check that. A reply to an earlier command that arrives late could still pulse a later wait early. That is a different problem from this one, and this change does not address it. The summary comment on Write also needs updating to say that each command is sent while holding the lock, so its answer's Pulse cannot come before its wait.

A test should force the bad ordering on purpose. It can hold the handler's lock from outside while triggering a send from the UI, for example a parameter read. It keeps holding the lock for a while so the reply is ready before the writer could start waiting, then releases it. The test then pumps until the send button is enabled again. It should assert that no error dialog appeared and that the read value, such as textGateway, was filled in. That shows an early answer still ends the wait.